The bottom sheet control has a public, read-only `IsOpen` flag that only flips when the sheet slides. It looks like dead state that could mislead callers into trusting it. The sheet should stop exposing it, with no change in how it opens or closes.

Today `BottomSheet` has `IsOpen { get; private set; }`, and `Slide(bool open)` sets it to `open` as its first step. That happens before the target `y` is computed and before the early exit when `panel.Handler` is null. So the flag says "open" or "closed" even when no animation runs, and before any animation finishes. Nothing in this control reads the flag. It is a plain property rather than a bindable one like `SheetBgColor`, so it raises no change notification either. I could make it bindable, or set it after the animation, but that adds behaviour nobody seems to need. Removing it is simpler and leaves the sliding logic as it is.

Before deleting it, I still need to search the whole project, including views, view models and tests, for any reads of `IsOpen`. Anything that reads it would stop compiling and would need another way to know the sheet's state. A test should pin down that the sheet still opens to y 0 and closes to `SheetHeight`, and that the no-handler path still returns without trying to animate.